The scrolling background in this phase wraps to 65.48 on x after passing -30, while its comment gives about 65.5 as the tiling point. The wrap should land exactly at 65.5 so this piece lines up with the other background piece, and the comment should state that value exactly.

In `Update`, while `salvatudo.pause` is 0 and `movigeloc.mortegelo` is 0, the object moves -0.03 on x each frame. Once `transform.position.x` drops below -30, it is placed back at x = 65.48, keeping its current y and z. The comment calls the wrap point "about 65.5", so the code and the comment disagree by 0.02. That small difference is probably enough to open a slight seam or overlap with the other background piece. The fix is to use 65.5 in the `Vector3` and make the comment say exactly 65.5.

I could instead carry the overshoot past -30 into the new position, but a plain reset to a fixed value matches how the wrap is written now, so I am keeping that. I still need to check that the other background piece's script uses the same 65.5, so the two stay consistent.

A test should scroll the object past -30 and check three things: x becomes 65.5, y and z are unchanged, and nothing moves while paused or while `mortegelo` is nonzero.